Multi-area color calibration does not work end to end. An area is only a point, there is no calibration for the parts of the image outside every area, and saving goes through a routine that does nothing. Reopening the form does not show the saved areas. I want to drag rectangles on a measurement's image, give each one its own color calibration plus a base calibration for everywhere else, and save them. The rectangles should come back when reopened, and measurements through the calibration should use each area's calibration inside its rectangle.

Today Calibrations reads a multi-area calibration through ReadColorCalibrationMultiArea. It walks MultiAreaColorCalPointsTableAdapter rows for the calibration's ID, takes "Value" as a member calibration ID, and labels each entry "Area at X, Y". So an area is just a point. There is no rectangle and no base, and a member that does not read back as a ColorCalibration is silently skipped. WriteMultiAreaColorCalibrationToDatabase has an empty body, so nothing the form builds gets stored. Both routines describe the wrong model. Patching them would keep the point-only shape, so I'm dropping them and moving area reading and writing to code that carries the rectangle and the base. A Calibrations.AddAreaRow call from the form probably belongs to that. I still need to check that nothing else calls the two routines I'm removing.

The form also has to change. It should load the calibration it shows, or start a new one when ColorCalID is 0. It needs a base selector that defaults to the first offered color calibration, and it must fill those choices before the description combo loads. A rectangle drawn in point-creation mode becomes a new row. ProgramLocal should return the master connection string so the multi-area adapters use the database the engine opened. Edge cases are no color calibrations available and non-rectangle regions, which should be ignored. The test should build two multi-color calibrations, one with luminance scaled by 2. It should save an area rectangle, reopen the form to check the rectangle is still there, and confirm a measurement matches the area calibration inside the rectangle and the base outside it.